The baby-age helpers have misleading local names that make the preterm-correction logic hard to follow and easy to break. The calendar age is held in a variable whose name reads like "read age" instead of "real age". The number of days before 37 weeks and the corrected day count have names that say nothing about what they hold. The weeks helper returns a value named as if it were months. I want these names to say what they mean, with no change to any result, so that the next person changing the correction rules can trust the code as written.

Each GetBabysAge overload and the two correction-day helpers start the same way. They declare a tuple `readAge` set to (0, 0, 0) and then overwrite it with the result of CalculateDate. The zero start is dead, because nothing reads it before the assignment. The name is probably a slip for "real age", since the value is the baby's calendar age with the birth day counted as day one. Inside the preterm branch the code works out `fix`, which is the gestation days or 259 minus them, and `num` or `epoch` for the days before term and the days after subtracting them. In the weeks helper, `monthsNum` holds (dayDiff - r) / 7, which is a count of weeks.

Nothing here gives a wrong answer. The trouble is that the names hide the meaning. `fix` is used for two things. In the second GetBabysAge overload it holds gestationDays (birthWeeks * 7 + birthWeekDays). In the two correction-day methods it holds 259 minus that value, which is the preterm offset. Someone reading across methods could easily mix them up. `monthsNum` in a weeks function is worse still, because it invites a wrong "fix".

I keep this to renames and declarations, with no behaviour change. I turn each `readAge` into `var realAge = CalculateDate(...)` and drop the dead initial value. In the second overload I rename `fix` to `gestationDays`, `num` to `pretermDays` and `epoch` to `correctedDays`. In the two correction methods I rename `fix` to `pretermDays`, because there it already means 259 minus gestation, so both places share one meaning for that name. `monthsNum` becomes `weeksNum`. I also update the comments that quote the old names, including the worked examples: 32 weeks 3 days gives 227 gestation days and 32 preterm days, and 400 corrected days gives 1 year, 1 month and 5 days. The Chinese inline comment on the preterm line also changes its term to read "corrected days". I could pull 259 out into a named constant or move the shared preterm formula into a helper. That would touch more code than a naming cleanup needs, so I leave it for later.

The `var` declarations still infer (int, int, int) from CalculateDate. The branch writes to realAge.Item1..Item3, which depends on the tuple being mutable and on those element names. That holds as long as CalculateDate returns an unnamed ValueTuple, which the old explicit type suggests it does. The `realAge.Item1 < 2` checks, the `correctedDays > 0` guard and the floor of 1 on CorrectedDays all stay as they are.

Only locals are renamed, so callers need no changes. The public signatures and the returned values stay the same. I still need to check that no other method in the file uses these same names in a way that would now collide.

Tests should show that behaviour has not moved. A baby born today gives (0, 0, 1). A preterm case at 32 weeks 3 days gives the corrected age using 365-day years and 30-day months. A case where correctedDays is not positive gives the calendar age back. The correction-day methods should return CorrectedDays clamped to 1, and no correction at 37 weeks or later. The weeks helper should give the same whole-week count for a few day differences around multiples of 7.